This file's imports should also record two namespaces that a conditional build configuration expects, AlraNex.DiffAndMerge.DataContracts.Utils and MelteBex.Model.Tools.Logger. The default build must keep compiling even though neither namespace resolves in it.

Today the file imports only namespaces that resolve in the default build, among them AlraNex.DiffAndMerge.Implementation.Utils, the MyUml and WeltaTro namespaces, and Microsoft.Extensions.Logging. Two more are wanted, but neither can simply be added. AlraNex.DiffAndMerge.DataContracts.Utils is deliberately left out of the build by the 055 csproj, and MelteBex.Model.Tools.Logger exists nowhere in the solution. A plain using for either would fail with an unresolved-namespace error. Pulling the Utils folder back into the project would undo an intentional exclusion, so I won't do that.

Instead I'll put each using inside a conditional block with a short comment giving the reason. The default build stays exactly as it is, and the intent is still recorded. Other files with the same imports need the same treatment. The check that matters is that the default configuration still compiles and behaves the same. Whether these usings would cause clashes under the conditional symbol still needs a separate look.